In the Call Log dialog, saving a call with an empty note should be refused. The user should see the "Notes:" section flagged in red and nothing should be saved. The call should save once text is entered. Without this, calls can be logged with no record of what was discussed.

The existing test fills the four Call Log answers: two radio clicks, the "96" select and the customer select. It then gets the note from the Quill editor through the getCallLogQuillContent interop call, clicks the success button and expects a save. The note is never checked. I need to confirm in the Call Log control whether an empty editor value currently passes validation, and probably add a notes check next to the checks on the other answers. It should mark the "Notes:" section header with a red style the same way the missing answers are marked, so users get one consistent cue. I also need to check what an empty Quill editor actually returns, which may be more than a bare empty string.

The test should show two things with the other answers already valid. First, an empty note gives "color: red" on the Notes section after clicking save. Second, re-setting the interop to real content and clicking again saves.